A grid column only gets the filter and sort header when it has an explicit Key. Columns whose header is plain text, and which carry no Key, get neither filtering nor their default sort, so every column needs a redundant Key. Such columns should use their header text as the key. A header set through a binding should also keep updating once the filter header replaces it.

Today both loops over grid.Columns call GetKey(col) and skip the column when the key is blank. This covers the loop that builds the GridHeaderFilter view model and the loop that applies the default sort. A column that has only a text header is therefore ignored. I'll fall back to col.Header as string in both places, so the header VM and the default sort stay in step. A header that is not a string, such as a content element, still yields null and is skipped. The key must then match a registered filter name. In DataGridFilterSet the lookup ignores case, but it is worth checking whether the remote set does the same.

When the header comes from a binding, wrapping it in the VM freezes it at its current value. So I'll pass BindingOperations.GetBindingBase(col, DataGridColumn.HeaderProperty) along with col.Header as a fallback. The GridHeaderFilter constructor uses different parameter names now (set, headerContent, useFilter, useSort, threeStateOrder), so the call has to follow them. The constructor's definition still needs a look.

Tests should pin down four things:
- A Key-less text column gets a header VM.
- That column's default sort is applied.
- A non-string header is skipped.
- A bound header reflects later changes to its source.